Opening the CPU settings for a VM on a host that supports the newer Hyper-V NUMA options can fail when the VM's saved max cores per NUMA node or max nodes per socket exceed the host's limit. The dialog should open and show values within the host's allowed range.

Right now, when Utils.SupportHyperV3 is true, the control assigns model.CPU.MaxCorePerNUMANode to nupMaxCorePerNUMANode.Value first and only then sets Maximum from model.Manager.MaxCorePerNUMANode. MaxNodePerSocket goes through the same steps. A WinForms NumericUpDown rejects any Value above its current Maximum and throws. So if the VM's stored value is larger than the control's default maximum, loading the settings fails.

I'll set Maximum from the manager first. Then I'll assign the VM's value capped with Math.Min against that Maximum. Only reordering would still throw whenever the VM value is above the host limit, so the cap is needed too. I'm leaving the lower bound alone, because Minimum isn't touched here. A value below it would still throw, and that probably deserves a look. One side effect is that the shown value may now differ from what is stored. Tests should cover a VM value above the host maximum (the control shows the maximum and nothing throws) and a value within range (it shows unchanged), for both controls.